This constructor still refers to the unit members JalnoVio.EngrUnits.Length.Type.Meters and Force.Type.Newtons. Those names no longer match the singular names used elsewhere, so the file fails to build. It should compile again and keep storing lengths in meters and forces in newtons.

The constructor saves the DAL and the chosen length and force units. It then computes m_LengthFac and m_ForceFac by calling Length.As and Force.As with a quantity of 1, converting into Meters and Newtons. The unit enums are being standardized on singular member names, Meter and Newton. Other constructors in Comp_Imp that used METER/NEWTON, Meters/Newtons, or the unclear h/n are all moving to the same names. Until this file follows, it refers to members that no longer exist.

The fix is to swap only the enum member names and keep the conversion target the same. The factors still mean "one chosen unit expressed in meters or newtons". I am not adding any aliasing or compatibility members on the enums, because every caller is moving in step. The remaining references to the old names across the project still need a look. A test should pin down that with feet as the length unit the factor is 0.3048, and that with newtons as the force unit the factor is 1.